The verification helpers in the partial `Verification` class have inconsistent, cryptic names. Some are lowercase (`readAccount`, `license`), and some are version-coded (`c40174Ui`, `c4003`, `c4003w`). `readAccount` is also misleading, because it reads any DPAPI-protected JSON file, not only an account. I want these helpers renamed to descriptive PascalCase names so the upgrade, license and UI checks read clearly. Test behaviour must stay exactly as it is.

In the upgrade verification, `readAccount(trialFile, trialEntropy)` is called twice. The first call captures the trial's `Started` value before the database is rolled back to the 3.0 schema. The second confirms the value is unchanged after migration. The helper itself just parses JSON after `ProtectedData.Unprotect` with `CurrentUser` scope. Its name suggests an account file, but here it reads the trial file, so `ReadProtected` describes it better. I will only rename the helper and keep its body as it is, so the check compares the same data as before.

This is one piece of a wider naming cleanup across the partial class. `license` becomes `LicenseCheck`. `c40174Ui` becomes `EnsureScreen`, `c4003` becomes `ExpectScreen`, and `c4003w` becomes `DriveForm`. Every call site in the other partial files has to be updated in the same pass, or the build breaks. The failure messages stay the same, because the check names printed to `upgrade-tests.json` and the exception texts are what people read. There are other lowercase helpers such as `check30`, `captureWindow` and `clickButton`, and I leave them alone for now. No new test is needed. The existing suite should pass with the same results, including the DPAPI-gated checks, which confirm the trial and license files are still read after migration.